Three faults in the IODD parameter and button handling need fixing. When an event-backed parameter has a valid current value, the edit field and combobox are overwritten with the default event's name, so users see the default instead of the actual value. Button descriptions show the button's name instead of its description text. Building a button for a system-command value fails when no datatype is available. The UI should show the real current value, the correct description, and a usable button name in all three cases.

In the event-list method, once `paramDefault` resolves to an entry in `eventList`, the code sets `DefaultValue`. It also unconditionally sets `editField` and replaces `cb` with a one-entry combobox selecting the default. Whatever earlier logic built from `paramValue` is therefore thrown away. Setting `DefaultValue` is still right in every case. The edit field and combobox, though, should fall back to the default only when `paramValue` is null or is not a key in `eventList`. I'm guarding that part with exactly that condition instead of reordering the whole method. That keeps the existing earlier handling of `paramValue` in place, which I should still double-check builds the combobox correctly.

The button description bug is simple. When `variableDto.getDescriptionId()` is non-empty, the code localizes `name` again instead of the description id. It should pass `getDescriptionId()`.

In the last button path, `datatypeDto.getButtonName(buttonValue)` throws when `datatypeDto` is null. I think that happens for system commands, where the button names live on the system-command variable. So I fall back to `mIoddDeviceDto.getVariablePerId(PARAMETER_ID_SYSTEMCOMMAND).getSystemValueButtonName(buttonValue)`. That call could itself return null if the device lacks that variable, which I should check.

Tests should pin down four things:
- A valid current event value keeps its own text and selection while `DefaultValue` still shows the default.
- A null or unknown value falls back to the default.
- A button description uses the description id's localized text.
- A system-command button with no datatype gets its name without throwing.